A vehicle can be given a colour scheme, and `GetColorScheme` reports the chosen colours. The vehicle's body is not actually drawn in those colours. The body should render in the scheme's colours so that players see the colours they picked.

The existing vehicle test already checks the data side. `overrideColorScheme` stays null, and `GetColorScheme(ColorScheme.Type.Vehicle).GetColor(0)` returns pure red. Nothing checks that the "Body" renderer uses that colour, so the visible result can drift from the data with no test failing. The headlight work in the effects tests drives colour through material property blocks (`_Color`, `_GlowBrightness`). The body probably needs the same treatment: the scheme's first colour set as `_Color0` on the renderer's property block, not written into a shared material.

The test should not need a full camera render. The engine calls `OnWillRenderObject` on a renderer in view before drawing it, so I can send that message to the Body with `DontRequireReceiver`. Then I read back the property block and assert that `_Color0` equals the scheme colour. Whatever component applies the colour should do it at that hook. Doing it there picks up later scheme changes without extra bookkeeping.